The code that creates things on the map repeats itself. Adding an item, a plant or a building each looks up its def by type and name and logs its own hand-written error when the def is missing. Adding an area's space thing also does the whole ID, init, register and place sequence by hand instead of going through the shared path the other kinds use. The wanted result is one way to look up a def and report a missing one, and one way to put a new thing on the map. Behaviour should stay the same, and the copies should not drift apart.

Today AddItemThing, AddPlantThing and AddBuilding each call GetDef with their own g_emThingType. If the result is null, each one logs "No item def", "No plant def" or "No building def" and returns null. The three blocks differ only in the type and the wording. AddSpaceThing builds a SpaceThing with ParentArea and AreaID set. It then gives it ++m_nMaxID, sets its map, calls Init(null, map), calls Register and calls SetPostion(key) itself, instead of calling the AddThing overload that the plant and building paths already use with a key.

I'll add one private helper that takes the type and name, calls GetDef, and logs "No " + type + " def " + name when the def is missing. It returns the def or null, and each caller keeps its own null check and returns null when the def is missing. It does not throw, because callers expect a null result and go on. The log text now comes from the enum name, so the wording probably changes slightly (for example a capital letter). Anything that matches on those messages needs a look.

AddSpaceThing becomes a call to AddThing with a null def. This relies on AddThing doing what the hand-written steps did: assign a fresh ID from m_nMaxID, set the map, call Init with the def it was given (null here), register the thing, and place it at the key. It must also cope with a null def without dereferencing it. I need to confirm that in AddThing's body before making the change. Tests should check two things. First, a missing item, plant or building name returns null and logs one error. Second, a space thing gets a new unique ID, is registered and findable, sits at the given key, and keeps its ParentArea and AreaID.